SharingResponseEntry still refers to version and status names that the shared enums no longer have: ProjectVersionType now uses Live, Update, Approval and None. As a result, the sharing response list stops building. Rejected requests must still show the thumbs-down deselected, and viewing a shared project must open the right version.

The entry checks `ShareRequestStatus.Declined` to deselect `ThumbsDown`. In `ViewProject` it defaults to `ProjectVersionType.Public` and maps `AddProject` to `ProjectVersionType.Sharing`. Neither version name fits the Live/Update/Approval/None set that the other callers now use, and the rejected status is named `REJECTED`. I'll map the names one for one rather than add aliases back to the enums, so that everything speaks a single vocabulary. `Public` becomes `Live`. `AddProject` has no sharing-specific version any more, so I'll point it at `Live` too, which is probably the only version a newly shared project has. That makes the case the same as the default, but keeping it explicit documents the intent. `UpdateProject` already maps to `Approval` and stays as it is.

Any other mention of the old names in this project still needs a look. The build is the first thing to confirm. A test should then confirm three things: a rejected request renders with thumbs-down deselected, `AddProject` opens the Live version, and `UpdateProject` opens the Approval version.